On the administration login form, the labels for phone number (手机号) and password (密码) are too narrow. Label text can be clipped, most likely under larger fonts or higher DPI settings. The labels need enough room to show their full text. The text boxes next to them should still line up and stay within the same right edge.

Right now lblPhone and lblPassword sit at x=12 and are 64 wide, so they end at 76. The text boxes txtLoginPhone and txtLoginPassword start at x=80 and are 160 wide, which puts their right edge at 240. A label of 64 pixels is tight for "手机号" once font scaling comes in. The label probably does not auto-size, since it has an explicit Size, so any overflow gets cut off. I could turn AutoSize on. That would let the label grow into the text box, though, and the columns would no longer be aligned. A fixed but wider width is the more predictable choice.

I'll widen both labels to 86, so they end at 98. Both text boxes move to x=100, which keeps roughly the same small gap. To keep the right edge close to where it was, I'll shrink the boxes to 142. That puts them at 242, only a couple of pixels past the old 240, so they should still fit the form. I still need to check the form's client width and any other controls aligned to these columns. The checks that matter are these: both labels show their full text at 100% and at higher DPI, the text boxes don't overlap the labels, and tab order and PasswordChar stay as they are.